Comments and doc summaries across the codebase refer to partial-class files by bare numeric suffixes such as BVN.13, BVN.10, XW.5 or XW.11. These numbers say nothing about what the parts contain, so a reader cannot tell where the colour-range code lives without searching. References should use the descriptive part names instead, so the documentation points somewhere meaningful.

In UG, the comment above the range folds and the summaries of O (leakage current range) and AN (leakage current density range) all cite BVN.13. That is the part of BVN that builds the result graphs' colour-scale range, so the reference should read BVN.ColourRange. The method bodies and signatures stay as they are: O and AN keep their ref max/min/estimatedMax parameters and the modulus/real/imaginary flags. Only the comment text changes, so behaviour cannot change.

I could rewrite each comment to describe its target in prose, but a stable part name is shorter and can be searched for. It has to match exactly what the other files use. The same renaming also lands in the enums, the XGSLab.Controls wrapper, KUX, the data model, the conductor-to-line conversions and the soil-resistivity helper, where XW.5, XW.10, XW.11, BVN.4, BVN.10 and VNN.2 become names like MainWindow.Distribution, MainWindow.Graphs, MainWindow.Ribbon, BVN.ViewLimits, BVN.LibraryJoints and VNN.GridAndImport. Nothing here needs a test. A build to confirm nothing else was touched, plus a search for any leftover numeric-suffix references, is enough.